The EET registration kind enum is nested inside the company settings class PodnikoveNastaveni, so other code has to reach through that settings class just to name it. It should live at namespace level so it can be shared and used independently of the settings class.

Right now PodnikoveNastaveni declares the druhEET backing field and the DruhEET property with the nested type PodnikoveNastaveni.DruhEETEnum. The property carries AXEnumSerializable, Category("EET") and DisplayName("Evidence EET"). The field comment says the default is the first member, Bez_evidence. Because the enum is nested, anything that wants to work with EET kinds depends on the settings class. I'm moving it to Alvilia.Aplikace and retyping the field and the property to point there. The member order and the enum's name stay the same, so the default of Bez_evidence is unchanged. I could leave a nested alias behind, but C# has no type alias that works as a member of a class. I'll use the fully qualified name so it can't collide with any DruhEETEnum still visible in this scope.

The nested declaration has to go. Every other reference to PodnikoveNastaveni.DruhEETEnum across the project needs updating, and I still need to find those call sites. The serialized form needs a look too. If AXEnumSerializable or a persistence layer writes the enum's full type name, stored settings could stop loading. A test should round-trip a PodnikoveNastaveni with each DruhEET value and check that a fresh instance defaults to Bez_evidence.